Face-type checks compare `face_type` against the bare number 305 to mean "planar face". Nothing says what that number stands for. Related checks elsewhere borrow segment-type or colour constants for unrelated meanings. The checks should say plainly what they test, and accept and reject exactly the faces they do today.

In this file, two face overloads reject any face whose `face_type` is not 305, throwing `SxException.RZERR_NOPAR`. One is the single-entity overload, the other is a second face overload that also takes the face's centre point. The comments explain what 305 does but not what it is. Other files have the same habit of comparing against 305, and also compare edge types against `SEGTYPE_*` segment constants, which hides the intent. I'll use one shared geometry constant, `SxGeom.TYPE_PLANE`, rather than a private constant in each file. That way every planar-face check in the project reads the same and cannot drift apart.

The accepted set must stay the same. I still need to confirm that `TYPE_PLANE` really equals 305. I'll also look for any remaining literal 305 comparisons. A test should check that a planar face passes both overloads, and that a non-planar face still throws `RZERR_NOPAR` with no other behaviour change.